In AssetManager's effect-package fallback, the local variable holding the data-path location of the effect file is named `pathZ`, which says nothing about what it holds. Give it a descriptive name so readers can follow the fallback check without decoding it. Behaviour must not change.

When the asset type is EAssetType.Effect, the loader builds the data-file path from GlobalFunction.GetAssetDocumentPath, the asset name and GlobalFunction.GetResourceSuffix. It passes in the current bReadStreaming value. If FileUtils.FileExists reports the file missing, it sets bReadStreaming to true and rebuilds strPath as a "file:///" URL to the streaming copy. The variable holding that first path is called `pathZ`. The letter suffix is unclear and hides that this is the effect's data-path candidate, checked before falling back.

I am renaming it to `effectDataPath`, since it is local and used only in the existence check. Nothing else needs to change. The path expression, the condition and the fallback assignment stay exactly as they are. I am not pulling the repeated path concatenation into a shared helper, because that would go beyond a rename. The behaviour should be identical: a missing data-path effect file still yields a streaming "file:///" strPath.